The archive export form opens and closes its ADO connections and recordsets, clears saved folder rows and checks for empty strings through the helpers on `DomainTreeHelpers`. It already builds its SQL and passes cursor and lock options through `mGlob`, so each call mixes two helper modules. The form's data access should go entirely through the `mGlob` helpers, as the neighbouring wizard forms are also being moved to do. Loading share folders, building the server filter and saving checked folders must behave exactly as they do now.

Today this part of `ArchiveExportForm` reaches the database through `DomainTreeHelpers` in three readers and one writer. The folder loader reads host rows from the temp schedule database, filtered on `[Report Name]` and on `[Enum Object Type]` = "Reports-Enumeration-Shares". The share query reads `[tblShares]` with an "in" list from `BuildServerFilter`. `BuildServerFilter` reads every host row for the report. The save routine calls `Zap` on `tblSharedFoldersList` for the report ID, then opens an empty "where 1=2" recordset so it can `AddNew` the checked folders. Every one of these already uses `mGlob.CursorTypeEnum` and `mGlob.LockTypeEnum`, and all but the share query use `mGlob.Quotes`. Only the open, close, `Zap` and `ISEmpty` calls go to `DomainTreeHelpers`.

The need is consistency, not a bug. The form currently depends on two helper modules that probably expose the same ADO wrappers, so any fix to one copy leaves this form on the other. The sibling forms are being moved onto `mGlob` for `OpenConnection`, `OpenRecordSet`, `CloseRecordset`, `CloseConnection`, `Zap`, `HasData` and `ISEmpty`. That includes the other part of this same partial class and `frmPowerSearchWizard`. I want this file to match so that `ArchiveExportForm` has a single data-access path.

I'm swapping the call sites one for one and keeping the arguments as they are. I'm not rewriting the routines around a shared open-query-close helper. Each routine differs in small ways that matter. One sets `CursorLocation = 3` so that `RecordCount` is known before the `ReDim` of `hostNames`. One skips the query when the filter is empty. One uses `adLockOptimistic` for appends. Restructuring would put that behaviour at risk for no gain. I'm also leaving `DomainTreeHelpers` itself in place. `frmPowerSearchWizard` still passes `DomainTreeHelpers.CursorType` and `DomainTreeHelpers.LockType` values, so that module is still referenced elsewhere.

The swap is only safe if the `mGlob` versions really are equivalent, and that still needs a look at their definitions. `mGlob.OpenRecordSet` has to take the recordset, SQL, connection, cursor type and lock type in this order. It must also not reset `CursorLocation` before opening, or the client-side `RecordCount` that the `ReDim` depends on would break. `mGlob.CloseRecordset` must treat the second argument `True` the same way. `mGlob.Zap` must take table name, database path and where clause. `mGlob.ISEmpty` must return True for an empty string, because `BuildServerFilter` leaves the filter empty when no host rows exist and an empty "in" list cannot be built. If `ISEmpty` treated "" differently, the share query would run with invalid SQL.

Nothing else in this file needs to change beyond these call sites. The other half of the partial class and the wizard forms get the same treatment, so the whole feature uses `mGlob`. The save path keeps its current order. It zaps the old rows before opening the connection, so a failed open still leaves the report with no stored folders, the same as today.

Tests should cover each of these behaviours:
- A report with share-enumeration hosts fills `lvwFolders` with lower-cased share paths.
- A report with no host rows yields an empty filter and no `[tblShares]` query.
- `BuildServerFilter` includes hosts of every enum object type and turns names containing a backslash into "\\host" entries.
- Saving twice replaces the stored `tblSharedFoldersList` rows for the report rather than appending to them.
- Connections and recordsets are closed after each routine.